The loop that logs every asset name from the red ring asset bundle uses a loop variable called `debug`. That reads like a flag or log level, not an asset name. I want the variable renamed so the loop says what it iterates. This is a readability cleanup only: nothing logged and nothing loaded should change.

Right now the plugin loads redrings.assets from the mod_overrides folder under the game root. It then calls GetAllAssetNames on the bundle and writes each entry through consoleLog.LogDebug. The loop variable is named `debug`. Next to the LogDebug call it is easy to misread as a debug toggle, when it is really one asset name. The comment above the loop already says the goal is to spot a misnamed sprite or prefab, so naming the variable `assetName` makes the code match that comment. I keep it as a single-line foreach with no braces, and I add no filtering, so the output stays the same.

The same tidy-up touches SpawnHUD, where the parameter `parentPosition` becomes `parent`. That parameter is a Transform used as the parent, not a position. Both renames are local, so no callers need changes. No test is needed beyond building the project and checking that the debug log still lists every asset name.